The channel setup and editing code carries noise that makes it harder to read and review. Channel numbers are written and compared with explicit casts on plain small literals and on the requested channel number, in this form and in a second file that searches for a free channel number. Two places that read the stored channel name first allocate a fresh byte buffer and then throw it away at once. The goal is simpler code with exactly the same behaviour: same channel numbers, same free-number search results, same decoded names.

Today, when the default channels are built, each one gets its number through an explicit ushort cast on a literal, such as ChNum set to (ushort)1 through (ushort)4, and the routine that clears a channel sets ChNum to (ushort)(0). ChNum is probably a ushort field. A constant that fits in the target type converts implicitly in C#, so these casts add nothing. Writing plain 1, 2, 3, 4 and 0 gives the same stored values and reads like the ChType lines next to them, which already take bare literals.

The free-number search loops while flag is above zero. It walks the first Onechannl channels and compares ChNum against (ushort)_chNum. The sibling routine in the other file does the same over len entries and bumps _chNum when a number is taken. I want both comparisons written as ChNum == _chNum. One point needs care. If _chNum is an int, the cast truncates it to 16 bits before comparing, while the plain form widens ChNum to int. The two agree only while _chNum stays within the ushort range. The search probably starts from a small value and the channel count is bounded, so it should never get near 65535. I still need to check where _chNum starts and how far the increment can push it. If it could ever go past the top of the range, dropping the cast would change which numbers count as used. That would be a behaviour change, not a cleanup, and I would stop and rethink.

The name-loading code in the channel display routine and in the delete path both write `new Byte[24]` into loBytes and then overwrite it on the next line with WriteData.channels[WriteData.actchn].ChName. The allocation is dead. Its length never matters, because the decode runs on the reassigned array. I'll declare loBytes straight from ChName in both places. Decoding stays as it is: ASCII when WriteData.language is "English", UTF-16 otherwise. The delete path still trims trailing nulls into WriteData.delChannelName, inside the same try block.

I'm not adding a helper for the name decode, even though the same ternary appears twice. That would widen a cleanup into a refactor. The comment near the first use already explains the decode rule and that channelname is the fallback, and that stays next to the code. For the same reason I'll leave the ChName writes alone: these paths use Encoding.Unicode.GetBytes with PadRight(8, '\0'), and clearing a channel uses the fully qualified System.Text.Encoding form. I also won't touch the comboBox lines, which index Items by raw channel fields.

On edge cases, a null ChName behaves the same before and after. The old code also ended with loBytes set to whatever ChName held, so GetString sees the same argument either way. The indexing by actchn and the handling of empty or cleared channels don't change. Clearing still produces ChNum 0 and ChType 0.

A test should pin down the numbers 1 to 4 given to the default digital, analog and the two priority channels, and ChNum 0 after clearing a channel. It should also check that the free-number search in both places returns the same first unused number when some low numbers are already taken. Finally, it should check that loading a channel in both English and non-English mode gives the same name string and delChannelName as before.